The tracking script has accumulated dead weight. It has fields and a constant that nothing reads, and it copies values into throwaway locals that add nothing. It also uses an untyped Resources.Load followed by a cast, and it keeps a separate FirebaseAuth local even though the same object is read from user.auth directly. I want this tidied so the code reads honestly, with checkpoint placement, line loading and score fetching behaving exactly as they do now.

The class declares m_currentPixel and a const distanceFactor of 50f, and as far as I can tell neither is read anywhere in it. I still need to search the class for any use before dropping them. The checkpoint loop copies cpX[i] and cpZ[i] into tX and tY only to build a Vector3 at height 3.5f, so those values can go straight into the constructor. The fallback line loading casts the result of Resources.Load("Pictures/0_line") to TextAsset. The generic Resources.Load<TextAsset> says the same thing more clearly. One edge case differs: if the asset exists but is not a TextAsset, the cast would throw an InvalidCastException, while the generic form returns null and fails at .text. A missing asset fails at .text either way. I accept that trade.

In GetScore, a local auth is set from user.auth before the null check, but the guard itself already tests user.auth and user.auth.CurrentUser. Reading the UserId through user.auth keeps the guard and the use on the same expression, so the stray alias disappears. The database path under "users" and "current_score" does not change.

Nearby cleanups follow the same pattern. In StraightObstacle, direction is rebuilt component-wise into a new Vector3 for no reason. loadScript keeps a diff field that is written but never read, next to the static Difficulty. None of this should change behaviour. Checking it means confirming that checkpoints still land at the same positions, the line file still parses, and the score still loads for a signed-in user.